The list of paragraph financings reloads itself whenever paragraph financing data changes, but it always reloads as the paragraph hierarchy for the current dictionary type. So a list opened in full, or for one regulation, or for a regulation and dictionary type, quietly turns into a different list after any edit, sometimes an empty one. The list should refresh with the same contents it was opened with. Also, when the list is opened for a regulation and dictionary type, new entries added to it should come prefilled with both values, as they do elsewhere.

Right now `DatabaseChanged` always sets `Tabela` from `PodajParagrafyHierarchicznie(TypSlownikaID)`. That only matches lists built for the hierarchy. The parameterless constructor loads `GetTable()`. The two-argument constructor loads `PodajListeFinansowanParagrafowDanegoRozporzadzenia(rozporzadzenieID, typSlownikaID)` but does not keep either id, so its `TypSlownikaID` is probably empty when the event fires. Its doc comment also admits that `Dodaj` cannot preset the ids. Since `Inicjuj` subscribes every instance to `FinansowanieParagrafu.DomainObjectChanged`, any change elsewhere swaps these lists for the wrong data.

The fix is to have the instance remember how it was built, and have `DatabaseChanged` repeat that query. The two-argument constructor will store `_rozporzadzenieID` and `_typSlownikaID`. That also lets `Dodaj` preset them, and I will update the summary to say so. The full-table case carries no id, so I need a separate `_pelnaLista` flag set in the parameterless constructor. The refresh then checks, in order: both ids set uses the two-argument query; only the regulation set uses the one-argument regulation query; the full flag uses `GetTable()`; anything else falls back to the hierarchy. I will key the branches on the stored fields, not the `TypSlownikaID` property, because I am not sure the property reads the same field. That is worth a look, since the hierarchy fallback still uses the property.

The edge cases come from the branch order. A two-argument list created with `Guid.Empty` as the type refreshes through the regulation-only query. One created with both ids empty falls through to the hierarchy, which matches the old behaviour. I still need to check that the regulation-only constructor actually stores `_rozporzadzenieID`, or its lists will still fall through. Tests should build the list through each constructor, raise `DomainObjectChanged`, and check that `Tabela` comes back from the same query as at construction. A further test should check that `Dodaj` on a two-argument list presets both ids.